When the current culture uses a comma as the decimal separator, a web angle typed with a dot, such as "12.5", is read wrongly. The value shown back to the user is also invariant-formatted with a dot, so that value does not round-trip. Entering "12.5" should store 12.5, and input in the user's own locale format should still work.

SetUserSpanValue strips trailing 'm' and space characters and then parses the rest with CultureInfo.CurrentCulture and NumberStyles.AllowDecimalPoint. On success it writes the value to stiffener.WebAnglePlateInDegrees. Unparsable input stores 0. The comment says display uses the invariant culture. So on a comma-decimal machine, text shown with a dot can be misread or rejected. I also suspect the dot may be taken as a group separator, but I still need to check what double.TryParse does with these styles.

I'll parse with InvariantCulture first and fall back to CurrentCulture. That way invariant-formatted text, which is what the UI shows, is read back correctly, and locale input still works as a fallback. I won't simply swap to invariant only, because that would break users who type commas. One catch: with the invariant culture tried first, "1,5" in a comma locale could be read differently than the user means. That needs checking, since it depends on whether AllowDecimalPoint rejects the invariant group separator. Tests should pin down "12.5" under a comma culture, "12,5" under that same culture, "85 mm", and that a negative value still stores 0.